The typed collection interfaces in CyCore, such as IBaseObjectISceneNodeDictionary, IBaseObjectList, IISceneNodeList and their enumerator interfaces, should stand on their own. They should not carry the non-generic IDictionary, IList, ICollection and IEnumerator contracts with them, so that other collections can implement them without taking on the whole non-generic surface.

The existing concrete collections must not lose anything in the process. Code that treats them as IDictionary or IList, enumerates them with a non-generic enumerator, or reads Keys and Values as ICollection has to keep compiling and behave exactly as it does today.

Today BaseObjectISceneNodeDictionary declares only IBaseObjectISceneNodeDictionary. Even so, it carries explicit implementations of IDictionary.GetEnumerator, IEnumerable.GetEnumerator and the ICollection-typed Keys and Values members. Its nested Enumerator, KeyList, ListEnumerator, ValueList and ValueEnumerator likewise declare only their typed interfaces. That works only because the typed interfaces inherit the non-generic ones. The same bodies simply return the typed result: GetEnumerator() for IDictionaryEnumerator, and Keys or Values for ICollection. Those conversions compile only as implicit upcasts.

Once the typed interfaces stop deriving from System.Collections, that chain breaks in two ways. The explicit IDictionary, ICollection and IEnumerable members no longer belong to any interface the class lists, so the class must name those interfaces itself. The typed return values also no longer convert implicitly: an IBaseObjectISceneNodeEnumerator is not an IDictionaryEnumerator, and an IBaseObjectList is not an ICollection.

So I declare IDictionary, ICollection and IEnumerable on the dictionary, and IDictionaryEnumerator and IEnumerator on its Enumerator. KeyList and ValueList get IList, ICollection and IEnumerable, and ListEnumerator and ValueEnumerator get IEnumerator. At each return site I add an explicit cast.

Another approach would be to widen the return types of the public typed members, but that changes the public API. Another would be to wrap the typed objects in adapter classes, but that adds a layer the code does not need, because the concrete objects already have the non-generic members.

The casts are safe only because the concrete types now declare the matching interfaces. If any of them were missed, the cast would fail at runtime with an invalid cast instead of at compile time. That makes it the main edge case to guard. I also still need to check that each enumerator really supplies Key, Value and Entry for IDictionaryEnumerator, and Current, MoveNext and Reset for IEnumerator, either publicly or explicitly.

The same pattern repeats across the other collections: the Type/String dictionary, ToolsDataList, ViewManCollList, ViewMapCollList and the tool stacks' enumerators. Each needs matching interface declarations, and some also need the casts. The interface definitions themselves change alongside. I should also search the callers for places that assign a typed interface to a non-generic variable without a cast, because those will stop compiling.

A test should cast a populated dictionary to IDictionary and enumerate it, checking the IDictionaryEnumerator's Key, Value and Entry. It should read IDictionary.Keys and Values as ICollection, check their Count and CopyTo, and run a non-generic foreach over the key and value lists. It should also confirm that modifying the dictionary during enumeration still throws. Each of these must run without an InvalidCastException, and the ordering of results must stay the same.